When a record has a tagged long-value column whose tag id repeats, recovery loses or mangles the data. On the multi-valued (array) path, the repeated tag id makes the insert into the row's table throw, and the value is not kept in the secondary original-values table the way other paths keep it. On the single-value path, the fallback stores a value decoded from the raw column bytes instead of the long-value data already gathered. Duplicate tag ids should keep the real long-value content, so recovered items are complete.

In the tagged-column loop, a long value column goes one of two ways. The array path calls GatherLongValueDataArray and adds the result to hshTab with a bare Add, so a repeated m_ui16TagID raises ArgumentException. Nothing there sends the value to p_hshOrgTable, so it probably either aborts the record or is swallowed further up. The other path calls GatherLongValueData into result. In its duplicate-key fallbacks it adds to p_hshOrgTable, but the value it stores is GetColumnValue(newTemp, objCol.m_strColType, is2010Windows). That decodes the raw tagged bytes, which for a long value are probably just a reference into the long-value tree, not the content.

For the array path I catch ArgumentException around the hshTab.Add and fall back to adding data to p_hshOrgTable. That second add goes in its own try, logging Message and StackTrace through EdbEngine.ObjectHolder.m_objLogFile just as the neighbouring fallbacks do, so a third occurrence of the same tag does not break the row. Around the hshTab.Add I catch ArgumentException only, so unrelated failures there still surface as before. In the two existing fallbacks I store result instead of recomputing from newTemp. Re-decoding is what produces the wrong value, and result already holds the gathered data. The objCol lookup before those adds is no longer used by the add. I leave it in place for now, though it is probably dead and worth a look.

A test should build a record whose tagged long-value column appears twice, once for the array case and once for the single-value case. It should assert that hshTab keeps the first value and p_hshOrgTable holds the gathered content of the second, not the raw bytes. A third repeat should be logged without stopping the rest of the record.